A downward lift step that has just been spawned, or reused from the pool, can yank a nearby player by a large amount on its first physics step, even though the step itself barely moved. A player beside a fresh step should only be pulled by that step's own movement.

In FixedUpdate, LiftStepDown adds transform.position.y - _PreY to Player.Instance.PullDown when the player is within the vertical window around the step. On a freshly enabled step, _PreY still holds its default or the height it had when it was last pooled, usually at the far end. So the first pull is the whole jump to the entry end, not one frame's move. Seeding _PreY with the current height in OnEnable looks simpler, but a pooled step is moved to the entry end probably after it is enabled, so that value could be stale too. Instead I set _PreY to NaN in an OnEnable override and skip the pull while it is NaN. The override must call base.OnEnable.

I still need to confirm that FixedUpdate updates _PreY on every step, including the skipped one, so pulling starts on the next step. The test spawns a step half a unit above a swimming player with Speed -4 and runs 0.1 s. The player's y must stay within y - 0.5 and y: some downward drift from the step's own move is allowed, but no large jump.